The check that decides whether an unresolved backend may be resolved again should work with the map API that `resolveAttempts` is meant to expose, instead of the .NET `TryGetValue` pattern. The throttling rule itself must not change: retry only after `RESOLVE_ATTEMPT_INTERVAL_MILLIS` has passed.

Right now `isOkayToResolveBackend` reads `resolveAttempts` through `TryGetValue` with an out parameter. It returns true when there is no recorded attempt for the `ADLong` id. Otherwise it returns whether the current time from `ClockUtils.getCurrentTime()` minus the last attempt is `>= RESOLVE_ATTEMPT_INTERVAL_MILLIS`. That out-parameter call probably does not match the Java-style map type `resolveAttempts` is declared with, which offers `containsKey` and `get`. So I will use the membership check followed by `get`, and keep the same early return and the same comparison.

Two lookups instead of one leave a gap. If another thread removes the entry between `containsKey` and `get`, `get` may return null or a default value. That depends on how `resolveAttempts` is declared and on whether `markExitResolveAttempt` or any cleanup runs at the same time, and I still need to check both. Tests should cover three cases: an id with no entry returns true, an attempt inside the interval returns false, and an attempt exactly one interval old returns true.